When a Steam session restarts the game process on an agent, a failed restart goes unnoticed. Nothing is logged and nothing reaches the session's error text. The restart outcome should be checked so that failures are logged and added to the reported errors, so operators can see why a client didn't come back.

Right now, in the loop over agents, the code calls agentWrapper.Client.RestartProcessByName with session.ExecutedSteamGameProcess and session.ExecutedSteamGamePath and stores the returned task in startingTask, which is then never used. So the call is fire-and-forget. The surrounding try/catch only catches exceptions thrown synchronously. A restart that completes but reports an error in its result is dropped entirely. The agent's reply is probably a StartProcessResult with an Error enum and an ErrorText.

I'll wait on the task with .Result and compare Error against StartProcessResult.Errors.None. On failure I'll log through log.Information and append a line with ErrorText to the existing error accumulator, so the outcome shows up wherever that string is reported. Using .Result blocks the current thread for each agent in turn, and it would need a look if this path is async or sensitive to sync context. Using it keeps the change local, and a faulted task still lands in the existing catch. Converting the whole method to await is the alternative, but it is a bigger change. A test should check that a non-None error result shows up in the error string and that a None result adds nothing.